The gateway still uses the old scan and processing state names: ScanType.Process, DiscoveryState.Pending, ScanningState.Stopped and ProcessingState.Queued. The models now use the renamed values: ProcessFile, NotStarted, Cancelled and InProgress. The process-file scan lookup and creation, and new file records, need to use the current names so the gateway builds and matches the models again.

Right now GetProcessFileScan looks up the storage's scan by ScanType.Process. When none exists, it creates one with DiscoveryState.Pending and ScanningState.Stopped. A later method builds file records with ProcessingState.Queued. The related files are moving to the renamed enum members: NewFiles instead of Event/NewFilesOnScan, DiscoveryState.NotStarted instead of Pending/Queued, and DecryptStatus.InProgress. This file has to follow, or it will not compile, and the lookup would not match scans stored under the new type. So I switch the lookup and the new scan to ScanType.ProcessFile and set DiscoveryState.NotStarted, which is what the instant-scan creation now uses. ScanningState becomes Cancelled and ProcessingState becomes InProgress.

I am not adding aliases or keeping the old members, because the other call sites are being moved onto the new names too. What stays unchanged is that the lookup comes first and a scan is created only when none is found. A test should check that GetProcessFileScan reuses an existing ProcessFile scan. It should also check that a freshly created scan has NotStarted discovery and Cancelled scanning state, and that new file records start with the InProgress processing state.